Some local variable names in the app are vague or misleading, and one actively confuses readers. In the vehicle price formatter, the StringBuilder that collects the spoken price report is called `value`, and a lambda a few lines later, which filters report dates, uses a parameter with the same name. A reader can easily mistake one for the other. Similar unclear names show up elsewhere, such as `foreground` for an engagement's ship and `n` for a normalised hotkey. These names should say what they hold, and the output and behaviour should stay exactly as they are.

`Format` builds the price announcement in a StringBuilder called `value`. It writes a header with the upper-cased vehicle name, or "VEHICLE" when none is given. It then lists up to four BUY rows and up to four RENT rows, or "NONE REPORTED" for an empty list, and ends with an optional "LATEST UEX REPORT" line, returning the trimmed string. The newest date comes from a LINQ chain whose `Where` lambda also names its parameter `value`. Inside that lambda, `value` is a DateTimeOffset. Everywhere else it is the builder. The code works, but anyone reading it has to stop and work out which `value` is meant. The name also tells you nothing about what the builder holds.

I could rename the lambda parameter instead. That would leave the builder with a name that still says nothing. Calling the builder `text` describes what it accumulates and removes the shadowing in one step, and the lambda can keep `value`, since it really is a date value. I apply the same standard elsewhere. In `FlightHistoryService`, `foreground` becomes `engagementShip`, because it holds the ship chosen for the new engagement. In `AiViewModel`, the cargo hotkey setters switch from `n` to `normalized`, matching the push-to-talk setter above them.

This is purely a rename, so every use inside `Format` has to change together, including the final `ToString().Trim()`. Nothing about the output should change. A test should check the formatted text for three cases: both lists filled, both lists empty, and rows with no dates at all, where the "LATEST UEX REPORT" line must be left out. The result should match the current output character for character.